The Y4Serializer writers that emit the int32 id as field 1 name a wire type the protobuf-net library we build against probably does not accept, so the serializer fails to compile. The ids must serialize as varints with exactly the same bytes as before.

Every writer method in Y4Serializer guards the id the same way. When the id is non-zero, it writes a field-1 header with WireType.Varint and then calls WriteInt32. A zero id is skipped. protobuf-net spells the varint wire type WireType.Variant, so the Varint spelling is probably what breaks the build.

The fix is to rename the member at every call site. That covers both places in this file and the matching writers in the other Y4Serializer partials. I will not add a cast or an alias. Variant already has value 0, so the header byte stays (1 << 3) | 0 = 0x08 and the bytes on the wire do not change. The zero-id skip and the WriteInt32 call stay as they are. I still need to search the whole project for any remaining Varint references. A test should serialize a record with id 300 and expect 08 AC 02. It should also check that an id of 0 writes nothing for field 1 and that a negative id round-trips.